The online-play tests have two weak spots. The refusal test sends a bad room code by calling the session's join method directly, so it never checks that a player can enter a code through the screen. Typing into the "Their code" field and pressing Return could be broken and the test would still pass. Separately, the open-room listing helper takes an exclude argument that every caller passes as null. The tests should exercise the join the way a player does it, and the helper should lose the unused argument.

In the test that joins a nonexistent room, player two starts a room, waits for YourCode, and then calls online.JoinRoom("ABCDE-FGHJK") on MM2OnlineSession. That skips every part of the on-screen flow: focusing the "Their code" field, typing, and submitting with Return. The assertion that the screen shows "No open room has that code." only proves the session reports the refusal. It does not prove the UI ever starts a join. I'll drive it through Player instead: Player.Click("Their code"), Player.Type the code, then Player.Tap(KeyCode.Return). After that the test waits on !online.Busy and asserts the same message. I'm keeping the session handle only for the room wait and the busy wait. If Return doesn't submit, or the click doesn't focus the field, Busy probably never flips or the message never shows, and the test fails where it should. One edge to keep in mind: the typed code includes a hyphen, so the field needs to accept the hyphen or the test exposes that too.

The ListedCodes helper takes an exclude string that it forwards to MM2OnlineConfig.OpenRooms. Every call site passes null, so the parameter is noise. I'll drop it and pass null inside the helper. The two Until checks, for an empty list and for exactly one listed room, keep their meaning.

The directory test already calls OpenRooms with null directly, but its ListedCodes call still loses the argument.